The ASN.1 element class in Dalronia.Cryptography is hard to read and review. Its constructor, `GetBytes`, `ReadChildren` and `ReadHeader` use local names like `num`, `num2`, `array3` and `b`, plus redundant casts and temporaries. It is hard to tell which value is the tag, which is the length-of-length count and which is the content length. Anyone checking the length handling has to trace every variable by hand. Please give these locals names that say what they hold and drop the needless noise. Parsing and encoding must behave exactly as before, byte for byte and exception for exception.

The constructor reads the tag from the first byte and takes the second byte as the length. If that byte is above 128, it treats the excess as a count of following length bytes. It rejects counts over four or input too short to hold them, then builds the length big-endian. A range check rejects negative lengths and lengths beyond the remaining input. It then copies the content and, for constructed tags (bit 0x20), parses children. `GetBytes` takes cached `contentBytes`, or concatenates the children's encodings. It writes a short-form, 0x81 or 0x82 header, caches the joined content, and falls back to a bare two-byte header when there is no content. `ReadHeader` and `ReadChildren` walk nested elements with a shared position.

None of this is hard, but names like `num`, `num2`, `num3`, `num4`, `array`, `array2`, `array3` and `b` hide it. In the constructor, `num2` is first the raw length byte and then the decoded content length. In `GetBytes`, `num3` is the header length byte and `num4` is the content length. That is exactly the kind of mix-up a reviewer of bounds checks needs to avoid. I am renaming locals only: `lengthByteCount`, `contentLength`, `content`, `childEncodings`, `totalLength`, `offset`, `encoded`, `lengthByte`, `childPos` and `tagByte`. Each name matches the role the variable already plays.

I could also restructure the length encoding into a helper or unify the parsing in the constructor and `ReadHeader`. I am deliberately not doing that. This pass should carry no behavioural risk and be reviewable as a pure rename. Every comparison, bound and arithmetic step stays exactly as written, including `> 128` in the constructor and the `& 128` / `& 127` tests in `ReadHeader`. Any behavioural question there belongs in a separate change with its own tests.

A few small simplifications come along with the rename. Casts such as `(int)encoded[1]`, `(int)encoded[i + 2]` and `(int)b` are redundant, because C# widens `byte` to `int` implicitly in assignments, additions and comparisons. Dropping them yields the same values. In `ReadHeader`, the byte-typed `lengthByteCount` in `pos + lengthByteCount` and in the loop bound is promoted to `int` just as before. The `result` temporary in `GetBytes` adds nothing, so it returns `encoded` directly. In `ReadHeader` I need `lengthByte` (the raw second byte) and `lengthByteCount` (the masked count) to stay distinct, and they do. `GetBytes` has its own `lengthByte`, which is a separate local in a separate method.

Everything touched is a local inside method bodies. Fields, signatures and the public surface are unchanged, so no callers elsewhere need edits. The existing comments about wrap-around, trailing bytes, constructed tags and caching still describe the code accurately, and I keep them.

A test should pin the behaviour down so the rename can be shown neutral. It should round-trip elements with content of 0, 127, 128, 255 and 256 or more bytes, checking the short-form, 0x81 and 0x82 headers and the two-byte output for empty content. It should check that a constructed element parses its children from a nested encoding, and that trailing bytes after the content are ignored. It should also confirm that the "Invalid ASN1" exception is still thrown for more than four length bytes, truncated length bytes, and a declared length exceeding the input.